Code that calls MdiManager.ShowMessage always opens a real WinForms message box. An automated test against the database therefore stops at every prompt or summary. Tests need to answer these prompts themselves and read what was said, while normal runs behave as they do now.

Today ShowMessage maps our WPF-style MessageBoxButton and MessageBoxImage to the WinForms enums and calls System.Windows.Forms.MessageBox.Show. It then maps the result back. There is no seam, so any view model command that asks "are you sure?" or reports an import summary blocks an xUnit run. The test also cannot assert on the text, such as a line saying how many new records were added or that a theft date is missing. The smallest seam is a static, settable delegate on MdiManager with the same four parameters and return type. When it is set, ShowMessage returns whatever the delegate answers. When it is null, the existing MessageBox path runs unchanged. I prefer this to introducing an interface and injecting it into every view model, because the callers are static and many.

The test base sets the delegate in its constructor and clears it in Dispose. Since the delegate is static, tests must run serially. That means disabling parallelisation at the assembly level. The test's reply rule also needs care: OK-only boxes get OK, and an OKCancel box answers OK when the test means "yes". A test should pin down that messages are recorded in order and that the chosen answer drives the command's branch.